In thread mode the add-in polls the data service more often than timer mode does at the same data interval, and a restarted RTD server in the same Excel process tries to renew a token it does not have, which the dealer refuses. Thread mode should behave like timer mode in both respects.

Today the add-in's init starts the DataThread and ConnectionThread clock items early in the ThreadMode branch, before the registry's data interval and this instance's login are in place. Timer mode only creates its timers later. The thread items can therefore run at an interval other than the configured one. I'll create them in an else branch beside the timer setup, so they start at the same point the timers do. DoTokenTimer needs a check as well. The clients are static, so a new instance sees m_SessionClient set while it has no token yet. It should return when m_LoginToken is null.

To test this, the Sheet test helper needs a way to pass the data interval. It always writes 200 to DataInterval, so I'll add a dataInterval parameter that defaults to 200 and leave the other settings alone. With that, one test can compare RtdList request counts between timer mode and thread mode at 2000. A second test starts a thread-mode sheet three times and asserts that no renewal is refused.